The web interface's command bridge has fallen out of step with the app's core services. It still calls profile, disk, updater, shell and installer entry points by older names and signatures, so it no longer lines up with what those services now offer. The web screens should again drive the same behaviour as the classic UI. Repair tools should show their output live and sfc's output should be readable. Deleting a big file should be recoverable. Installing from the web UI should report failures clearly and, on success, hand over to the installed copy.

The bridge's command switch is a thin adapter. It unpacks arguments, wraps the work in Ui.Work or Task.Run and calls into Profiles, DiskAnalyzer, AppUpdater, Shell and Installer. Those services now expose different entry points. Profiles has Plan and Run(profile, progress) instead of Split and Apply. DiskAnalyzer has Scan and ToRecycleBin instead of Analyze and DeleteFile. AppUpdater.Upgrade takes a second argument. Shell has Run and Exe instead of a System helper. Installer has Install plus LaunchInstalledAfterExit instead of InstallAndRun. I'm adapting the bridge rather than adding old-name shims to the services, so there is one vocabulary for both UIs.

For profiles and the updater I pass null as the extra argument. I assume that means "no progress callback", since Ui.Work already shows a busy message. The profilePlan logic stays as it is. If the plan's Item1 and Item2 are both empty, the profile is marked active at once. That assumes Plan still returns the same pair of lists Split did, which I need to confirm against Profiles.

The disk scan changes shape. The old code used two callbacks. One set _diskProgress to the new folder and reset _diskBytes to 0. The other updated the size only when its path matched the current one. Scan takes a single (path, size) callback, so I set both fields together. That also removes the mismatch case where a late size report for an earlier folder was dropped. Cancellation still flows through cts.Token. A cancelled or replaced scan still throws before it can overwrite _disk.

For big-file deletion I call ToRecycleBin. Its name says the file goes to the recycle bin, so the user can recover it. The IsProtected guard stays in front of it. The file still leaves _disk.BigFiles only when the call reports success, so a failed delete stays visible.

The tool runner is where behaviour really changes. I resolve the executable with Shell.Exe and pass ToolLog as the output sink, so lines appear while the tool runs rather than only at the end. The timeout is 2 * 60 * 60 * 1000 ms, two hours, which is long enough for sfc or DISM on a slow disk. For sfc I pass Encoding.Unicode because it writes UTF-16 to a redirected stdout. Read any other way, its text comes out garbled. Every other tool gets null, which I assume means the default encoding. The final message still reads res.Ok and res.ExitCode, so the Run result has to expose both.

Installation needs its own error handling. Install(true, true, null) signals failure by throwing, so I wrap it, log through Log.Error and return false. That way the existing Ui.Error message still appears. On success I call LaunchInstalledAfterExit and then Application.Exit, so the portable copy hands over to the installed one. This happens on the UI thread inside the BeginInvoke, after Ui.Work has returned. I should check what the two boolean arguments mean before relying on them.

A test should cover four things. First, sfc output read through the Unicode path should decode cleanly in ToolLog. Second, a scan's progress callback should update path and bytes together, and a cancelled scan should leave _disk untouched. Third, a failed recycle-bin move should keep the entry in BigFiles. Fourth, a throwing Install should produce the error dialog and should not exit the app.